The CSV and Excel exports on the port settings list page ignore the search box. A user who narrows the grid by typing a search term and then exports gets every row that passes the column filters, not just the rows on screen. The export should hold exactly what the user sees, across all pages, with the search text applied too.

Right now both export branches build the Query's Filter from grid0.Query.Filter alone, falling back to "true". The search box probably narrows the grid through its own load query, keyed on the `search` field, and never touches grid0.Query.Filter. So the search never reaches the export. The export is fetched by URL and carries no filter parameters, so I can't pass the search as an @0 argument the way the grid load probably does. The text has to be written into the filter string as a quoted literal.

Other list pages have the same gap. Rather than hand-build the string here, I'll use a shared SCADAService.ExportFilter. It ANDs the parenthesised grid filter, or "true" when it is empty, with an OR of Contains over the named columns, and it escapes backslashes and quotes in the search text. For this page the columns are Sim7600ComPort and TestMobileNumber. They should match whatever the page's search filters on, which I still need to check against its load code. With an empty search, Contains("") is true, so the export behaves as it did before. I also need to check that `search` is never null here, since a null would throw on Replace. A test should export after a search and assert that only the matching rows come out.